How the avatar/flag atlas resolves ids to texture cells once a player is logged in is not covered by tests. We need that pinned down: a known avatar lands in its own cell, and an unknown avatar or flag shows the question-mark image. Otherwise a layout change could silently break portraits.

The existing tests in this class start a GameServer, log in, and check things like the PlayerState shields against the score results. Nothing yet checks AtlasManager.Instance. The atlas is probably only usable after login, so I follow the same pattern: start the server, call LogIn, then query the singleton. The comment records my reading of the avatar sheet as 4 columns by 5 rows. Each cell is then 0.25 by 0.2 in normalized coordinates, so avatar 5 sits at (0.25, 0.2).

I assert one exact rect so the grid maths is fixed. For the fallbacks I compare ids instead of writing out more coordinates: avatar 200 must match avatar 17, and flag 200 must match flag 19, which I take to be the question-mark cells. That keeps the test from breaking if the cell positions move. Flags probably use a different, denser grid, so I only check that a flag cell is narrower than an avatar column. I am not asserting its exact size.